The reflection helpers the UI tests use to read private fields and call private handlers live in two places. One set hangs off the test Harness, and another set lives on Ui with a typed Field accessor. Tests read inconsistently and the duplication invites drift. We want one shared way to reach private members across all test suites.

Right now the tree tests call Harness.Call to invoke the private OnKeyDown handler on the tree, and Harness.Get to pull a TreeListColumn field off the dialog by name before editing a cell. The dialog, binlog and page tests use the same Harness helpers. The forms tests instead use Ui.Field<T> for typed field reads. Harness is really about driving the dialog and answering modals, so private-member access does not belong there. Keeping both copies means every fix has to be made twice.

I'll move member access into a dedicated Reflect helper with Get, a generic Get<T>, and Call, then switch every caller over. Harness keeps AnswerModal, and Ui keeps Raise. The old Harness.Get, Harness.Call and Ui.Field probably need removing so nothing falls back to them. Behaviour must not change: missing members should still fail loudly, and the existing assertions, such as the Delete key clearing all channels, should pass unchanged.